The item controller calls `Item.startBounce` and `Item.Model.setActive` with named boolean arguments. Those parameters are now being given clearer names. Until the controller's calls follow the new names, it will not build, or it will read against the old ones. The calls should use the current parameter names and keep exactly the same behaviour: the same values for the same meaning. Bounced items and hidden models must act as they do today.

Today `ItemController` passes `stop: false` to `startBounce` in two places: when a tried exec request bounces an item back along `-player.fixForward`, and when an item is bounced sideways using the cross product of forward and `AXIS_Y`. It passes `setActive: false` to `Model.setActive` in two places: when a model is freshly created under `_itemRoot`, and when one is returned to the pool. C# binds named arguments by parameter name. Once the parameters are renamed, probably to `addToOverlappingPlayerEnable` and `isActive`, every call here fails to compile until it is updated.

I'll keep the named form rather than switch to positional `false`. The label is what tells a reader what the bare boolean does, and the new name for the bounce flag says much more than `stop`. Before touching anything I need to check in `Item` that each renamed parameter still holds the same position and the same meaning. Otherwise `false` would quietly change behaviour. I also need to check for other callers elsewhere that use the old names. No logic changes, so a test only needs to confirm that bounced items still behave as before and that pooled models start inactive.